The results and settings view models in the privacy protector module use the generic name `obj` for every event and command handler parameter. They also use `view1` through `view4` for the per-browser views they resolve and navigate to. When reading or debugging these handlers, nothing in the names says what the parameter carries or which browser's view is in hand. I'd like these parameters and locals to have descriptive names throughout the module so the code reads clearly. Behaviour, event subscriptions and navigation must stay exactly as they are.

The handlers in this results view model are event and command callbacks whose parameters are all called `obj`. The two `KeyValuePair<BrowserType, string>` overloads of `DecrementCounts` and `IncrementCounts` forward the key to `BrowserType` overloads. Those overloads switch on the browser and adjust the per-browser counters. `ScanCompleted` takes a `KeyValuePair<string, bool>`, ignores anything not keyed "PrivacyProtectorModule", and re-invokes itself on the UI dispatcher when called from a worker thread. `SelectionChanged` pulls the first `TextBlock` text out of the selected `ListBoxItem` and, per browser, resolves the results view. It adds that view to "PrivacyProtectorResultsRegion" if missing and navigates to it. The locals for those views are `view1` to `view4`, which tell a reader nothing about which browser each belongs to.

This is a naming problem, not a logic problem. `obj` forces the reader to check the signature or the subscription to learn what arrives. The numbered view locals make the four near-identical switch arms easy to mix up when editing one of them. I want each name to state its meaning at the point of use.

For the pair handed to the count methods, I'll use `changedList`. The key is the browser and the value is the name of the list that changed, such as "cookies". The `BrowserType` overloads get `browser`. `ScanCompleted` gets `completedScan`. `SelectionChanged` gets `selectedItem`, since it is the selected list box item. The views become `chromeView`, `firefoxView`, `internetExplorerView` and `edgeView`. I'm not restructuring the switch into a shared helper, even though the four arms repeat the same region logic. That would be a behavioural refactor that deserves its own review, and this change should be safe to read as rename-only. The same reasoning applies to the Firefox, Internet Explorer and Edge results view models and to the settings view model. Their `DecrementCount`, `IncrementCount`, `SelectionChanged` and `ScanCompleted` handlers get the same parameter names, and the Firefox view model's numbered views get content names like `cookieView` and `historyView`. Using one vocabulary across the module is the point.

The edge cases are about the renames themselves. The recursive dispatcher call in `ScanCompleted` passes its own parameter, so the lambda must capture the renamed `completedScan`, or it will not compile. Each `case` arm in `SelectionChanged` declares its view local in the shared switch scope, so the new names must stay distinct from each other, as they do. None of these methods is public and they are bound by delegate to event subscriptions. Parameter names don't affect those bindings, and the methods are private, so no named-argument call from outside can break. Any remaining files in the module that still use `obj` in the same kinds of handler probably need the same treatment, and I still need to look for them.

Nothing else needs to change: no string literals, region names, event types or control flow are touched. The dispatcher check, the `Any()` test on `PrivacyProtectorScanResults`, and the enabled-flag guards before each navigation all stay as they are.

A test should confirm the behaviour is unchanged. Publishing a completion for "PrivacyProtectorModule" from a background thread still marshals to the UI thread, and other keys are still ignored. Increment and decrement events for each `BrowserType` still move only that browser's counter. Selecting each browser entry still navigates "PrivacyProtectorResultsRegion" to that browser's view, and only when its results are enabled. Mostly, a clean build plus the existing tests passing is the real check for a rename like this.